The worker code that converts string-server display-string results and fetches local messages uses names that make it hard to follow. The converted collection and each converted item carry only a "2" suffix, so they are easily mixed up with the string-server objects they are built from. The second out value of the local-message call is named as if it were a service exception number, which it is not, and that misleads anyone handling it downstream. Please give these locals names that say what they hold, with no change in behaviour.

The method that handles an EMV update builds an ObservableCollection of Framework.ObraTraStringService.SIDR from the Client.StringServer.DisplayStringIDResult values the string server returns. Today the target collection is displayStringIDResults2 and each item is displayStringIDResult2. Both sit right next to displayStringIDResults and displayStringIDResult, the source objects. The only difference is a trailing digit. In a loop that reads from one and writes to the other, line after line, that is easy to misread. A slip of one character would still compile whenever the member names happen to match. I want the target names to say which side they belong to, so I'm using obraTraStringServiceDisplayStringIDResults and obraTraStringServiceDisplayStringIDResult. They echo the Framework.ObraTraStringService namespace of their type.

The local-message method has a different problem: the name is actually wrong. It passes nServiceExceptionNumber as the second out argument to iStringService.GetLocalMessage, then hands it to subscribers. The comment says both out values go to subscribers unchanged, whatever status code comes back. What the call returns there is a trigger value, not an exception number. A reader who trusts the current name could treat it as an error code and branch on it. Renaming it to nTriggerReturned states what it is.

I thought about other ways to fix the SIDR naming. Shorter names like "converted" or "target" would read more easily. But they lose the link to the type, and this file probably holds several similar conversion loops. A prefix tied to the namespace stays clear in all of them. I also thought about moving the per-item conversion into a helper, which would remove the paired names altogether. That changes the structure, not just the readability, and it is more than this task needs. Renaming locals keeps the control flow exactly as it is.

Behaviour must stay the same, and the edge cases already handled have to survive the rename. When displayStringIDResults is null, subscribers still get an empty collection, not null. The loops over statusCodes, opcQualityValues and strEmbeddedVariableStringValues still assume each is non-null, as the existing comment warns. I'm not touching that assumption here. The SC cast, the Q and V arrays, and the field mapping of IsMulti, ON, PN and S stay as they are. The object passed to the event at the end must be the renamed collection, and the renamed trigger variable must be the one forwarded with strLocalMessageText.

Since these are locals, the compiler will catch any reference I miss inside the method. No other files are changing alongside this one. I still need to check whether the interface declaration for GetLocalMessage or the local-message event arguments name this value as an exception number too. If they do, those names should probably be corrected as well, so the meaning is consistent from the service contract to the subscriber. It is also worth checking for sibling methods that use the same "2" suffix pattern.

Tests should pin down that nothing observable changes. For the update path, a null result set should still produce an empty collection. A populated result should produce SIDR items whose SID fields, SC entries, Q values and V strings match the source in order. For the local-message path, a test should stub GetLocalMessage to return a known message and a known trigger value. It should then assert that both reach the subscriber unchanged, including when the status code signals failure.